When the server sends a player's base info and leaves out the item-buff list, as it can for a player with no item buffs, the client should still build the current player normally. This case needs guarding so it keeps working and never breaks silently.

The system_notify_player_base_info message arrives through the protocol layer, and InfoManager turns its base_info into CurPlayerInfo. A player with no item buffs can come without that list, so the handler may see it as null instead of empty. Any loop or copy over it would then throw before the player is set up. I still need to check how the handler reads that field. Since the fix is to nothing else, what matters is pinning the behaviour so a later edit that assumes the list is always present gets caught at once.

The test should mirror the real path, not build the player by hand. I call InfoManager.Instance.Init() for a clean state and push the message through the existing Push helper with a player_base_info that sets only player_id to 3, leaving the buff list unset. Then I assert that CurPlayerInfo.PlayerID equals 3, which proves the player was made and took the sent id.